The close-shift report and the shift totals count every row of the shift by payment type (CASH or TARJETA), including rows that were never actually paid. This makes the cash and card totals a cashier closes out with larger than the money really taken. Only paid rows should add to the payment-type totals, so the closing figures match what was collected.

Two loops walk `tblrep.Rows` and switch on `TIPO_PAGO` to add to the CASH and card buckets. A later `foreach` over `tblrep.Rows` fills `TOT` from `parte["TOTCASH"]` or `parte["TOTCC"]` before `RepCloseShift.frx` loads. None of these look at whether the row was paid, so unpaid rows inflate the totals. The rows already carry a `PAID` column, and 1 means paid. I want to filter on it inside the loops rather than change the query that builds `tblrep`. That keeps the other uses of the table as they are, and other columns or report sections may still need the unpaid rows.

In the two counting loops I skip a row when `PAID` is DBNull or not 1, so a null counts as unpaid. In the `TOT` fill, I add a `PAID == 1` check next to the existing `col != ""` and DBNull checks on `parte[col]`. There `Convert.ToInt32(r["PAID"])` runs with no null guard. A DBNull `PAID` would make it throw on any CASH or TARJETA row, so I should probably guard it the same way as in the loops. A test should build a table mixing paid, unpaid and null-`PAID` rows of both payment types. It should check that the totals and `TOT` count only the paid rows, and that a null `PAID` does not throw.